Custom library files need to save each column's unit and load it back. Right now a unit cannot be written to XML or rebuilt from it. Its text form also mixes in the dimension and factor, so the parser cannot read that text back. Without this, library columns lose their units when saved.

Today TUnit.ToString returns the unit text plus the dimension and " x" followed by the coefficient. That is handy for debugging, but the parser cannot take it back in. There is also no way to write a unit into XML or build one from an XML node. The new property-set header for custom libraries stores a Unit child for each column and for each structure member, so I need both directions. The simplest sound approach is to store only Text and rebuild the unit through UnitParser.Parse on load. Storing Dim and Coef as separate attributes would duplicate data the parser already derives and could drift out of sync with the text. If parsing fails, I throw using the "UnitError" message format and pass it the offending text.

ToString then becomes just Text. Callers that relied on the verbose form probably need a look. One edge case is the empty unit with text "": the empty string has to parse back to an empty unit. A test should round-trip a few units, including the empty one, through SaveToXml and the node constructor, and compare them with Equals.